On the shaft-speed row of the scroll area grid, the value cannot be edited: both cells that show the shaft-speed curve-efficiency value are read-only. Users need to change this value directly in the grid. One cell should accept edits, and the other should keep showing it read-only.

Two properties read the same node, "@main.Input.SHAFT_SPEED.@Shid.@Curve_Effici". One is MMTextBox5_0_var1, which goes through ExposeAs. The other is MMTextBox4_0_var1, which has no ExposeAs. MMTextBox4_0_var1 is registered with IsReadOnly = true, and its doc comment says plainly that both cells are read-only, so the row cannot be edited. The fix is to set IsReadOnly = false on MMTextBox4_0_var1 and rewrite the comment so it says this cell is the editable one and MMTextBox5_0_var1 stays the read-only display.

I leave MMTextBox5_0_var1's declaration untouched. Making the direct-path cell writable seems more natural than writing back through an ExposeAs mapping, which may transform the value. Both cells share one node, so an edit in MMTextBox4_0_var1 should probably show up in MMTextBox5_0_var1 after the write. I still need to check that the template's text box binding is two-way. A test should confirm three things: MMTextBox4_0_var1 accepts input and writes to the node, MMTextBox5_0_var1 refreshes to match, and MMTextBox5_0_var1 stays non-editable.